The device enumeration and enable/disable code handles the device info list from SetupDiGetClassDevs incorrectly. A failed call is treated as success because the check looks for a null handle. The cleanup check only converts the handle to 32 bits, which can throw on 64-bit processes. I want failures detected properly and cleanup to work on both 32-bit and 64-bit builds.

Today both places that call SetupDiGetClassDevs, the one with DIGCF_PRESENT and the one with DIGCF_PROFILE, compare the result with IntPtr.Zero to spot an error. SetupDiGetClassDevs does not return null when it fails. It returns INVALID_HANDLE_VALUE, so the "error" message never prints for a real failure. The cleanup guard before SetupDiDestroyDeviceInfoList calls hDevices.ToInt32(). In a 64-bit process that can overflow for a large handle value. I think the cleaner fix is to compare hDevices.ToInt64() with INVALID_HANDLE_VALUE everywhere. ToInt64 works in both 32-bit and 64-bit processes, while ToInt32 does not. Comparing with IntPtr.Zero could simply be replaced by the correct sentinel. I still need to check how INVALID_HANDLE_VALUE is declared. If it is -1 as an int, it widens to -1L, and sign-extended -1 from IntPtr matches in both bitnesses.

The error branch only logs and carries on, so enumeration still runs on a bad handle. That behaviour stays as it is for now. Other small leaks go with this work: freeing the broadcast buffer after registration in the service, and closing the StreamReader when whitelist parsing fails. A test should force or simulate an invalid handle and check that it is reported and never destroyed. It should also run enumeration in a 64-bit process without an overflow exception.